The proxy settings test only checks that a bad address or authentication without a password is refused. It never saves a proxy, so nothing confirms that a saved proxy is shown again after the settings window is reopened, or that the update check really goes through it. An earlier attempt to save one left the next update test in the same process unable to finish, so the saving path was skipped. I want the test to save a valid proxy, reopen settings, see the same values, and get an up-to-date answer from an update check that can only succeed through the proxy.

Today `Job6_ProxySettings_WrongAddressOrMissingPasswordRefused` turns on the manual proxy option and tries two invalid inputs. First it gives an address of only three parts, which returns L_M_MSG_SETVALIDIP. Then it gives a full address with a user name but no password, which returns L_M_MSG_SETVALIDAUTH. It then asserts that nothing was stored. A comment explains that the saving path is left out because a saved proxy broke the update test that ran after it. The port used for the refusal cases is 9, which probably nothing listens on, and that is a likely reason a stored proxy stalled later update traffic.

I want the same test to go on and save the proxy. After the auth case is refused, I clear the `cCbxProxyValidate` checkbox so no password is needed, and I expect L_M_MSG_SETTINGSSAVED. I also change the port to 58089 from the start, so the stored proxy points at something real. The test gets a new name to match what it now covers.

For the second half I start `ReplacementServer` with update.py on that same port and open the settings again through `RunSettings`. I assert that the manual option is checked, the address and port text boxes show what was saved, and validation is still off. Then `CheckForUpdateAndInstallLatest` must return `eUpdateStatus.UptoDate`. To prove the request really used the proxy, I point `UPDATE_URL_1` at a name that cannot resolve. The only way it can succeed is if the request reaches the update server acting as the proxy, and that server treats a proxied request as its own. Pointing the URL at this machine's own name would not work, because the framework bypasses the proxy for local names, so the check would pass without testing anything. I restore `UPDATE_URL_1` in a finally block so a failure cannot leak the fake URL into other tests.

I still need to check whether `RunSettings` or the test setup resets the stored settings between tests. Now that a working proxy is left stored, the later update test should stay unaffected, but that depends on cleanup I have not confirmed. The test pins down four things: invalid input is refused, a valid proxy without authentication is saved, the saved values reappear after a restart, and the update check actually routes through the proxy.